The DS7000 common display settings class has no typed names for the raw values the device stores: backlight lighting time, dim time, brightness, LED mode, date format, use-PC-setting, clock format and language. Code that reads or writes these settings has to work with bare numbers, which is error-prone. Each setting should have named values matching the device's own encoding, so callers can use them safely.

CfgDvElmtCmnDisplayForDS7000 derives from CfgDvElement and holds the DS7000 display settings. Today it declares no enumerations for what those settings mean, so callers and the code around the backlight parameters deal in raw uint values. I want one nested enum per setting inside the class, each backed by uint to match how the device keeps the value: LightingTime, DimLightTime, Brightness, LEDMode, Format, UsePCSetting, ClockFormat and Language. I'm nesting them here rather than putting them in a shared namespace because the ordering is specific to DS7000 firmware. The separate DeviceLanguage enum elsewhere maps onto LanguageSetting with a different order and a different set of languages, for example Arabic and Catalan, so I shouldn't reuse it.

I give no explicit values, so each enum counts up from 0 in the order written, and that order has to match the device encoding exactly. For example, English must be 0 and Japanese 1 in Language, and _1s must be 0 in LightingTime. C# identifiers can't start with a digit, hence the underscore prefix on the time names. Each position needs checking against the device spec. Once that's done, the properties and their callers that still pass plain numbers should probably switch to these types. A test should pin the numeric value of every member, so that reordering them later would be caught.